If the login dialog in the online tournament is closed without any answer coming back, the shade stays over the screen and login can never be tapped again. After about seven seconds with no answer, the shade should clear so the player can retry.

Tapping login probably raises the shade and then only clears it when the login answer arrives. If the dialog is dismissed and no answer ever comes, nothing clears it, so the player is stuck. I want a fallback that is based on time: once a login is pending and roughly seven seconds pass with no answer, the shade and StandartScreen go away. Waiting for some other signal, such as the app regaining focus, probably would not fire in every case where the answer is lost. A time limit works every time.

One edge case is an answer that arrives after the timeout. That still needs a look so it does not bring the shade back or break things. A second tap must also start a clean login. The test disables the manager during the click so the answer is lost. It then re-enables the manager and runs 400 frames. It checks that both the shade and StandartScreen are off, and that a second tap on login brings StandartScreen up again.